In getDatosDetalles, the local holding the grid's focused row handle has the opaque name vN, which tells a reader nothing. It should get a descriptive name that follows the file's prefix convention, so the method is easier to read and maintain. Behaviour must not change.

getDatosDetalles declares vN, assigns it AcxControl_.FocusedRowHandle, then toggles the cursor and iBolCambiaEstatus while loading details. Near the end it sets vN back to 0 after restoring the cursor. The name says nothing about what it holds, while the fields around it use typed prefixes such as iBolCambiaEstatus. I'll rename it iIntFilaEnfocada ("focused row"), keeping the "i" prefix and adding an Int marker so it matches that style.

This is a pure rename, so I keep both the initialization and the reset to 0, even though the reset looks pointless for a local. Removing it would be a separate cleanup. I still need to check whether the middle of the method reads vN, for example to restore focus after reloading, and rename those uses too, or it won't compile. The compiler catches any missed spot. No behavioural test is needed beyond confirming the build and that focus handling in the details view is unchanged.